Opening a recent file from its card on the home screen should open it under its real path. Today, where the directory separator is not a backslash, the link's slashes are rewritten as backslashes, so the opened image may carry a mangled path. Clicking the same card again can then list the file twice among recent files.

In FrmHomeScreen's navigation handler, an "about:Open_ImageFileFromPath" link has its prefix stripped, and every "/" in the rest is replaced with a hard-coded "\" before the path goes to OpenImageFromFile. On Windows that is harmless. Where the separator is "/", it turns a valid path into one that does not match the file on disk. The in-edit path then differs from the path the card was built from, and the recent-files list probably treats the two forms as different entries. I plan to replace "/" with IO.Path.DirectorySeparatorChar, so Windows behaves as before and other platforms keep their paths intact. The "file:///" branch just above still hard-codes "\". It builds its path differently, so it needs its own look rather than being changed blindly alongside this one.

The existing test compares only file names, which hides exactly this mismatch. I will tighten it. It should confirm that the generated page really contains the link for the file, click the card twice, and assert that InEditFilePath equals the full original path. It should also check that PPPSettings.RecentFilesClc holds exactly one entry ending with that file's name.